The code in this view model that handles dragging a proof certificate PDF onto the tool, and then loads its metadata, is hard to read. Its local variable names say nothing about what they hold. The dropped data object is called `d` in one handler and `do2` in the other, the dropped file's path is called `messageString`, and the loaded PDF is `ldoc`. A few throwaway locals exist only to be checked or returned once. I want the code to read clearly without changing behaviour: the same status messages, the same drop effects and the same loading results. A related doc comment also misspells the page name `SelectEvidencePage`.

Here is what the code does now. `DragOver` casts `dropInfo?.Data` to a `System.Windows.IDataObject` named `d`. It sets `Effects` to `Copy` when a file drop is present and to `None` otherwise. `IDropTarget.Drop` casts the same data to a `System.Windows.DataObject` named `do2`. It returns early if that object is null or holds no file drop list, and it publishes a status message if the list doesn't hold exactly one file. It then takes the first entry as `messageString`, passes it to `LoadMetadataFromPdf`, and reports either a failure message with the file name or success. Inside the loader, `numBytesRead` holds the result of `file.Read` only for the `< 1` check. `ldoc` is the `PdfLoadedDocument`, and `returnValueFromDeserializer` exists only to be returned.

The problem is naming, not logic. `messageString` is the most misleading name: it is a file path, but the name suggests text meant for the user. I'll call it `pdfFilePath`. Both data object locals become `dataObject`, so the two handlers match, even though one is typed as the interface and the other as the concrete `DataObject`. `ldoc` becomes `loadedDocument`, both at its `using` declaration and at the `Attachments` and `Close(true)` call sites.

For the single-use temporaries, I'll inline them rather than rename them. `file.Read(pdfData) < 1` still calls `Read` exactly once and compares the same value, so the early `return null!` fires under the same condition. Returning `JsonSerializer.Deserialize<ProofCertificateMetadata>(metadataString)!` directly keeps the same null-forgiving result. I'm deliberately keeping the scope to names and these two inlinings. I'm not touching control flow, the `.Result` call, the catch block, or the exact status strings, because this is meant to be a pure readability pass that is easy to review.

Renames can go wrong in small ways, so I need to check a few spots. Every use of `messageString` has to follow the rename, including the `GetFileNameWithoutExtension` call inside the interpolated failure message. That message must keep its text, because it reaches users through `SetStatusMessageEvent`. The redundant parentheses around the `as` cast in `Drop` can go without any effect. Outside this file, the class doc comment for `SelectEvidencePage` says "SelectEvidencepage.xaml", and I'll correct the casing to match the real file name. It's a comment-only fix.

Tests should pin down that nothing observable changed. `DragOver` should still produce `Copy` for data holding a file drop and `None` otherwise. `Drop` should do nothing when there is no file drop list. With two files it should publish the "Only one proof certificate file" message. With a single unreadable or non-certificate file it should publish the failure message containing the file name without extension. With a valid certificate PDF it should take the success branch. For the loader, an empty file should still make `LoadMetadataFromPdf` return null.